The data parsing code uses throwaway local names such as `temp`, `s1`, `s2`, `buffer2` and `o`, and a mantra variable is called `skill`. This makes the converters hard to read and review. Rename these locals so each one says what it holds, without changing any behaviour.

In the trait effect parser, the branch for PropertyMaxLevel, UpgradableProperty and BaseProperty builds a TraitEffect in a local called `temp`. It sets Type, parses Property from from[1] with Enum.Parse, parses Value from from[2], and returns it. The name says nothing. I'm renaming it to `effect`, which is what it is and matches the naming in the list converters elsewhere. I considered folding it into an object initializer like the SkillQuicken case, but that would change the shape of the code. I want this to stay a pure rename.

The same cleanup covers the sibling files. `s1`/`s2` become `inner`/`entry`, `buffer2` becomes `jsonBuffer`, `o` becomes `listInterface`, and the misnamed `skill` in the CharacterMantra converter becomes `mantra`. I have to check that no new name shadows or clashes with another variable in the same scope. Within this branch, `effect` is declared once. No behaviour changes, so the existing parsing tests should pass unchanged. A round-trip test on a BaseProperty effect string would confirm that.